The timecard printouts produced by this batch and export path always come out ungrouped, even when the user's saved filters ask for grouping by term. These prints should honour that choice, matching what the user selected, so the produced files reflect the requested layout.

Both places here that build a timecard file, the single print and the per-user loop, call Calc.InitLocalReport(Rep, False) right after the filters are set up. In the single print that follows Filters.LoadLastUsedValues(). The second argument is hard-coded, so whatever grouping the filters carry is ignored. The filters already expose the choice as Filters.GroupByTerm. The simplest fix is to pass that value in both calls rather than branching or adding a parameter elsewhere. The call stays before each Calc, because one LocalReport is reused for all users.

Reusing the report does raise one concern. InitLocalReport adds the SubreportProcessing handler on every call, so the handler could pile up. That is being handled in TimeCardCalc by removing the handler before adding it. A test should check that a file printed with GroupByTerm set is grouped and one printed without it is not. It should also check that in the per-user loop every user's file gets the same grouping and no repeated subreport processing.